Several view and scroll-bar routines cast values to types they already have, such as the frame's tool bar and tool box panels, the print-option mask, and the scroll info fields passed to the WPF scroll bar. The casts add noise and hint at type mismatches that do not exist. Please remove them everywhere they are redundant, keeping print-option toggling, panel visibility checks and scroll-bar setup working exactly as they do now.

The visibility routine reads frameWindow.ToolBarPanel and frameWindow.ToolBoxPanel and casts them to ToolBarPanel and ToolBoxPanel. Those properties are probably already declared with those types, but I need to confirm their declarations first. If either returns a base type, dropping the cast stops the code compiling. The print-option handler masks printOption with option and casts option to int in three places: the equality test, the subtraction and the OR. That only makes sense to drop if option is already an int, so I must check the parameter type. If it were an enum, the comparison and the ternary `check.IsChecked == true ? option : 0` would no longer compile, or would change type. The arithmetic itself stays the same: add the bits when unchecked, subtract them only when all of them are already set.

The same cleanup applies to the scroll-bar setup elsewhere. There the scInfo fields convert to double implicitly for Minimum, Maximum and ViewportSize, and nMax − nPage is still computed as an integer before the conversion, just as it is now. Other files with the same pattern probably need the same treatment. A test should pin down the print-option behaviour: mask 12 with printOption 4 and the box unchecked gives 12, and checking the box when all mask bits are set clears them. It should also confirm that the panel visibility result and the scroll-bar ranges are unchanged.